The binding tests currently accept placeholder behaviour. The camera test never sends a real camera update through the engine. It sets an arbitrary centre of (1000, 2000) on the engine's state by hand. The GCJ conversion test expects `CoordUtil.ConvertToGcj` to hand back its input unchanged, so an identity conversion passes. The tests should instead pin down the real behaviour. A `CameraUpdate` built from a `CameraPosition` should leave the engine's map state at that zoom, tilt and bearing, with the centre in P20 units. Java should scroll an app's own map state correctly. GCJ conversion should offset points inside China and leave points elsewhere alone.

Today `CameraMessagesChangeTheEnginesMapState` builds a C# `CameraChange` with `ChangeGeoCenterZoomTiltBearing` and runs it directly on the state from `GetNewMapState`. It then runs a `ScrollBy` of 10 pixels and checks the result against the arbitrary centre (1000, 2000). Nothing in the test goes through the engine's message queue or converts a latitude and longitude. Likewise, `PointsAndConversionsComeBackFromJava` asserts that `ConvertToGcj` copies its input to the output. That is exactly what an unimplemented conversion would do, so the test cannot tell a real implementation from a pass-through.

For the engine part, I'll build the message from the public API: `new CameraUpdate(new CameraPosition(new LatLng(30, 120), 15, 20, 90)).Message`. I'll queue it with `AddMessage` and call `RenderAMap` so the engine processes it, then read the state. The expectation follows from the P20 convention: 2^28 units per 360 degrees, measured from longitude -180 and latitude 90. Longitude 120 is therefore 300 degrees in, giving 300 · 2^28 / 360. Latitude 30 is 60 degrees down, giving 60 · 2^28 / 360. Zoom, tilt and bearing should come through as 15, 20 and 90.

Those centres are not whole numbers, and the assertion compares doubles exactly. The engine has to compute them the same way for the test to hold, and I need to check how it rounds. If it snaps to integer P20 units, as the `(int)` cast in the sibling animation test hints, this assertion needs the same treatment.

With the engine's centre now tied to real coordinates, a `ScrollBy` on that state would be awkward to check. I'll move the scroll check onto an app-side `IGLMapState` instead. That also covers a path the test missed: Java driving a C# implementation of the interface through its invoker. The class stores `X` and `Y`, reports a fixed `MapZoomer`, and returns the centre from `MapGeoCenter`. Its `SetMapGeoCenter` simply records the new centre. Its `ScreenToP20Point` maps a pixel offset to the centre plus the offset times 2^(20 − zoom).

At zoom 12, 10 pixels should move X from 1000 to 3560. That matches the old expected value, so the scrolling arithmetic is unchanged. The unused members stay trivial no-ops. I still need to confirm which state methods Java's `ScrollBy` actually calls, probably `ScreenToP20Point` and `SetMapGeoCenter`. Whatever it calls must behave coherently here. This needs `Android.Graphics` for `Point` and `Com.Amap.Api.Maps` for `CameraUpdate`.

For the conversion, I'll swap Shanghai for Paris so the input mixes a point inside China with one outside it. Beijing (116.39, 39.9) should move about 550 m north-east, to roughly 116.39624 and 39.90140. Paris (2.35, 48.85) should come back unchanged because it lies outside the region the offset applies to. The return code should still be 0. I'll round the output to five decimals rather than compare exact doubles, because the offset comes from a series of trigonometric terms. Five places is close to a metre, tight enough to reject an identity conversion without depending on floating-point detail.

Elsewhere, the companion tests start using `CameraUpdate.Message` and `NormalChange` the same way. Whatever makes the engine project camera positions into P20 and makes the GCJ offset real has to land alongside this, or these assertions will fail.